The tree layout code picks edge attachment sides using bare numbers cast to sbyte (12, 14, 16, 18). Nobody can tell which side each number means, and the values could silently drift out of sync with the side definitions used elsewhere. Express these choices readably, without changing which side is chosen in any case.

Two spots pick an attachment side. For the root end, the choice depends on myDoer.HierarchyIsVertical and edgeIsLeft. Vertical gives 18 or 14, horizontal gives 12 or 16. For our own vertex end, the choice depends only on orientation: 12 when vertical, 18 otherwise, as the comment says. These literals only mean something if you already know the side encoding, so a reader can't check that "left" really maps to the left side. BoxInfo already holds named side constants that I expect line up as TOP_SIDE = 12, RIGHT_SIDE = 14, BOTTOM_SIDE = 16 and LEFT_SIDE = 18. I still need to confirm those values and that they are sbyte (or const), so the conditional assigns without a cast.

I'm swapping in the named constants rather than adding local constants or a helper. The shared names keep one source of truth, and a local copy could drift away from it. Behaviour has to stay the same, so any test should assert that each orientation and edgeIsLeft combination still yields the same side value as before. That means four cases for the root end and two for the other end.